The NSDL MPI pledge code carries local names that mislead anyone reading it. The parsed callback and transaction responses are held in a variable named as if it were a credit request. The two SQL commands are labelled only by number. The year taken from the database name is called something meaningless. Please rename these so each name says what it holds: the parsed response, the PLEDGEBATCH insert command, the status update command, and the year that scopes the serial key. Behaviour, SQL text, parameters and logged output must stay exactly as they are.

This file handles NSDL MPI pledge traffic. In one place it deserializes the incoming callback body, cReqData, and reads transactionRefNo, status, description and orderDtls.brokerOrdrNo from it. If brokerOrdrNo is empty it falls back to orderDtls.brokerOrderNo. In another place it deserializes jTransResp and walks orderDtls.secDtls to insert PLEDGEBATCH rows. Both parsed objects live in a variable called await_creditrequest. That name suggests an awaited task or a credit request, and neither is the case here: each is a parsed JSON response. I'll call it jResponse in both spots. The two spots are in separate scopes, so reusing one name clashes with nothing.

The commands are cmd5 and cmd2. The numbers carry no meaning, and they read like leftovers from an earlier order of statements. The one inside the secDtls loop does the PLEDGEBATCH insert, so it becomes cmdInsert. The one after the loop sets status=1, transactionRefNo and jTransResp on the request row, so it becomes cmdUpdate. Every Parameters.AddWithValue call and the ExecuteNonQuery call on each must follow the new name. The parameter names, their values and the SQL strings stay exactly as they are.

In GetNewIntRefNo, serL2 holds the last four digits of cDbName, pulled out by the regex ^.+(\d{4})$. That value goes into the serial key "PLDGINIT_" plus the year, and it also prefixes the returned value. I'll name it docYear. A related routine in the CDSL code builds the same kind of key, so a matching year-style name there would keep the two readable side by side. I'll leave the regex alone. Note that if cDbName does not end in four digits, Regex.Replace returns the whole name unchanged. That is how it behaves today and a rename doesn't touch it.

I considered going further. The two statement blocks could be pulled into helpers, or the commands wrapped in using blocks. Either would change structure, not just names, and would make the edit harder to review as behaviour-neutral. So this stays a pure rename of locals. The file's JsonToString helper stays as is. The earlier mixed access, indexer style in the callback and dotted member access on jResponse.orderDtls.secDtls, also stays exactly as written. Both forms resolve on the dynamic JSON object, and changing them isn't the point here.

Because the parsed responses are dynamic, the compiler won't catch a member access on a leftover old name if it's misspelled inside a dynamic expression. An undeclared local, though, does fail to compile. So I need to replace every occurrence of await_creditrequest, cmd5, cmd2 and serL2 within their scopes and then build. I should also search the file for other uses of those names before finishing.

There is no new behaviour to test. A regression check should confirm that the callback still writes the same transactionRefNo to resdata.txt. It should also confirm that brokerOrdrNo still falls back to brokerOrderNo. After processing a sample jTransResp, the same PLEDGEBATCH rows should be inserted with status PENDING and remarks NSDL-MPIAPI, and the request row should be updated. GetNewIntRefNo should still return the year, an underscore, then the serial.